Under Mono, FrmTarjeta throws an exception when the card-plan grid is refiltered. This happens when toggling the "show inactive plans" or "valid plans" checkboxes produces a shorter list than before. The grid should simply show the filtered plans without crashing, so users can filter plans on Linux.

Today the plan grid's DataSource is assigned straight from a LINQ query over Cls.Tarjeta.lst_TarjetaCobro. The query keeps only the plans that are active (or all of them when chkMostrarPlanesInactivos is checked) and that are valid for the branch's locality (or all of them when chkPlanesValidos is checked). Reassigning replaces one list with another. Under Mono the grid first moves to its old current position and only then corrects it for the new list. When the new list is shorter, that old position lies past the end and it throws. Another form in this project hits the same Mono behaviour and works around it by setting its BindingSource's Position to 0 before replacing the list; here the grid is bound to the list directly, so I clear the grid's DataSource instead: set DataSource to Nothing, then assign the filtered list.

The comment above says the same filter is repeated in both checkbox handlers. Those copies probably need the same reset, and I still need to check them. A test should go from an unfiltered list to a strictly shorter one with a row near the end selected, and confirm there is no exception. It should also cover the case where the filter leaves an empty list.